Which world features count as plain sites (guarded at level 1 to 6 and giving a reward of every kind, half gold and half mana) is decided today by whether a feature's script happens to declare any methods of its own. That is implicit and brittle. Adding a small helper or override to a site's script quietly drops its guardians and rewards, and a new empty script quietly becomes a rewarding site. I want the set of plain sites to be stated explicitly by kind, so each kind's guarding and reward setup stays the same whatever is done to its script.

In FeatureValues each feature's type goes through a few checks. capturable comes from the Held list and restorable from being a WorldFeatureRestorable. Then site is worked out by reflection: the type counts as a site when GetMethods with Instance, Public, NonPublic and DeclaredOnly returns nothing. A feature that is neither a site nor in Guarded is skipped. The rest get _MinLvl 1, _MaxLVLBound 6 and the other guardian values, and the sites also get their rewards.

The trouble is that the reflection test measures a side effect of how a script is written, not what the kind is meant to be. Any declared instance method changes the answer. That includes a private helper, an override added for an unrelated reason, and probably accessors the compiler generates for a property. Nothing warns when that happens, and the feature simply loses its guardians and rewards in a new game.

The code already has the answer next to the problem. Held and Guarded are explicit Type arrays checked with Contains. I'll add a third array of the plain site kinds in the same style and test site with Sites.Contains(t). That keeps the three classifications readable side by side, and it lets me drop the System.Reflection import. I considered a marker attribute or interface on the scripts, but that spreads the rule across many files. This file already owns the classification, so an explicit list here fits better.

Before relying on it, I need to confirm that the list matches exactly what the reflection check picks out now, so no kind changes behaviour. The list runs from WFAltarTitans to WFWitchHut. It must not include WFGhostShip, WFShrine or WFWatchtower, which are guarded but not sites, or they would start giving rewards. The same goes for the Held kinds, which have scripts of their own. I'll also reword the FeatureValues summary, since it currently describes sites as "the sites whose script adds nothing". A test should pin down, for each listed kind, levels 1 to 6 and a reward of every kind split between gold and mana. It should also check that a guarded-only kind such as WFWatchtower gets the levels without the reward, and that a kind in neither list stays unchanged.